The app's log goes to a hard-coded path in the personal folder. Nothing in the app can write to it through a shared logging service. The log location should be the app's own log path, so the mail page can attach that file and the app's code can log to it.

Right now LogService.Initialize builds the log file path by combining the personal folder with a fixed "org.Dorvilin.DraneVio.DraneVio.AndroidService/log.txt" string. Other code has no reliable way to find that file. The mail feature reads the log through FileUtility.LogPath, so the NLog file target and that reader have to agree on one location. I'll have Initialize take its path from FileUtility.GetLogPath() instead of rebuilding it. The rest of the configuration stays as it is: Debug and above, daily archive, message-only layout, log deleted at startup.

App now registers an ILogger singleton through DependencyService, so LogService should implement that interface itself. It can forward DebugText to Debug and DoLog to Info on a static "DraneVio" logger. That beats a separate wrapper class, because one instance is both initialized and registered. A test should pin down that a DoLog message ends up in the file at FileUtility.GetLogPath(). It should also check that reading that file while NLog holds it open still works.